Two problems come up when fetching from Areena. First, for a Kaltura episode with no flavour that fits the requested height, the whole flavour list is lost and an empty string comes back. The fetch should still report the flavour list and fall back to the preview manifest's variant. Second, with a TV or radio filter active, a search that hits an item lacking a creativetype returns nothing at all. That one item should just be filtered out, and the rest of the results should come back.

Right now the Kaltura helper returns flavorText + "|" + manifestUrl only when both selectedFlavorId and flavorText are non-empty. Otherwise it returns "". When no flavour fits the height, the caller therefore gets nothing, not even the flavour list. I want to return the flavour text whenever it exists and leave the manifest half empty when no flavour was picked. Fetch splits on the first "|", and the flavour lines contain no "|", so an empty right side should mean "use the preview manifest". I still need to check that Fetch really treats an empty manifest part that way, and does not treat it as a URL.

The test should use an episode where the height limit excludes every flavour. It should pin an empty flavour in ManifestM3U8, a VideoIndex of "4", and a KalturaFlavors string that starts with the 360P line.

The search problem is a null reference. An item with no creativetype leaves mediatype null, and mediatype.StartsWith then throws under the "video" or "audio" filter. That exception wipes out the whole search result. A null-coalescing default string would also work, but an explicit null check is clearer. Under both filters, a null mediatype should count as a mismatch and set badFilter. With no filter active, null stays harmless because StartsWith is never reached.